When the program starts and the licence check ends it, or when an update is found and the updater is launched, the start carries on regardless. The main window's load keeps going after the exit request and still reaches the login dialog, so the user may see a login prompt from a program that is shutting down. The start should stop at those points and never reach the modules or the login.

Today FrmMain's Load calls ConnexionSoftware, then _readWriteData.CheckUpdate, then ReadAccessModule, then builds FrmLogin, sets the static FrmLogin._LblDossier and shows the login. When ReadAccessModule shows "Problème de licence Key." it calls Application.Exit and returns, but it returns void. The "Votre licence n'est plus active" branch does not even return. Application.Exit only asks the program to close, and it does not unwind the caller, so Load goes on to the login. CheckUpdate has the same gap: after it starts the updater and calls Application.Exit, it is documented to always return "", so the caller cannot tell that an update began. I make ReadAccessModule return a bool, false on both exit paths and true at the end after ChangeVisibility. I make CheckUpdate return the version it updates to instead of "" in that branch, and update its comment. Load then returns early in either case. I prefer this to checking some global "exiting" state, because each call already knows its own outcome.

The existing test calls ReadAccessModule by reflection on main and checks a throwaway form, so it never covers what Load does afterwards. I rewrite it to show main itself, as Program.Main does. It clears FrmLogin._LblDossier beforehand and asserts that it stays null, that main is disposed, that the recipe limits are untouched, and that the single message is the licence one.